When a new maintenance type is added on the device, the new-type screen closes as if nothing was added, so the caller never picks up the new type. A successful save should report the new short name. A real failure should still leave it empty.

MaintNew sets NewlyAdded only when WtMaintenanceTypeRules.Update returns zero or more. Update returns the maintenance type ID, and a type made on the device probably gets a negative ID. So a good save fails the >= 0 test and NewlyAdded stays empty. Checking for exactly -1 would not work either. Update also returns -1 when it fails (the short name already exists, or the note insert returns 0), and a device-made type could genuinely receive the ID -1. I'll make 0 the only failure value in Update by starting nRetVal at 0 and returning it on both rollback paths. MaintNew then checks for a result other than 0. The doc comments on both Update overloads and on MaintNew need to describe this.

Any other callers of Update that compare its result with -1 or >= 0 still need a look. A test should add a type through MaintNew and see NewlyAdded set. It should also save a duplicate short name and see NewlyAdded stay empty while the form still closes.